The information element classes and their descriptors, such as UtranSpeechCodec and UtranSpeechCodecDescriptor, cannot be extended from a second source file. Each must be openable for additional members elsewhere, without changing its current behaviour, inheritance or attributes.

UtranSpeechCodec derives from InformationElement<UtranSpeechCodec, SpeechCodecValue> and overrides ToString(int key, Unit unit). Its descriptor is a sealed class carrying the RadioTechnology, Description and SinglePropertyAccessor attributes, and it holds a static OneAndOnlyInstance. Neither type is declared partial. C# rejects a second declaration of the same class in another file unless every declaration is marked partial, so any companion file that adds members to these types would fail to compile.

The smallest fix is to add the partial modifier and change nothing else. Base types, sealing, attributes and member bodies all stay as they are. The same modifier goes across the many sibling element and descriptor classes, so they all stay consistent. A few of those files also drop usings that are probably no longer needed, which still needs a check. Subclasses, interfaces or wrapper types would break the singleton and attribute-driven discovery. I expect no runtime change. The build is the real test, together with a check that reflection still finds the descriptor's attributes and that the Instance singleton still works.